The multiple textbox can be restricted to an input type other than All, but pasting with Ctrl+V or Shift+Insert lets any clipboard text through, so characters are accepted that typing them would reject. A paste should be refused when it contains characters the input type does not allow. Separately, the textbox font name is misspelled as "Ariel" and should be "Arial".

Today the KeyDown handler spots Ctrl+V and Shift+Insert and only marks the event handled when the clipboard holds no text. Filtering by _imputType lives in MultipleTextbox_KeyPress, which a paste never goes through. So a box meant to take a narrower input type still takes whatever is pasted. Rather than copying the filter logic into KeyDown, I plan to walk each character of Clipboard.GetText(), build a KeyPressEventArgs for it, and pass it to MultipleTextbox_KeyPress. At the first character it marks handled, I set e.Handled on the key event and stop. That keeps a single definition of what each input type allows. I skip the check when the type is All.

I should check that MultipleTextbox_KeyPress has no side effects, such as changing text or state, when called this way. Characters that may be special-cased there, like backspace, could act differently in clipboard text. I also need to confirm that setting e.Handled in KeyDown actually stops the paste, because a context-menu paste probably gets past this path entirely. Tests should show that a paste containing one disallowed character is blocked and that a clean paste still goes through. While in the file, I'll correct the font name from "Ariel" to "Arial", since the misspelled name probably makes Windows substitute another font.